Cancelling an update download does not really cancel it. The caller gets a "failed" notification straight away, but the transfer keeps running to the end and then reports success as well, so listeners see contradictory results. Also, when something goes wrong outside the inner download handling, the error is only written to the program log and nobody waiting on the download is told, so the UI can wait forever. Cancelling should stop the transfer and produce no later success report. Any failure in the run should reach subscribers as a failed status with the error message.

Right now `CancelRunningTask` only raises `_onUpdateNotifyStatusChange` with a failure status. Nothing tells the worker to stop, so the read loop in the download keeps pulling 32 KB chunks from `responseStream` until `Read` returns 0. After `DownloadFile` returns, `Run` raises the success notification anyway. The outer catch in `Run` calls `ProgramLogCSVFileClass.AddToProgramLogFile` and nothing more, so errors that land there never reach subscribers.

I'll add a private volatile bool that `CancelRunningTask` sets and `Start` clears, so a reused instance starts clean. It's volatile because it is written from the caller's thread and read in the worker loop. The loop checks the flag before each `Read`. When the flag is set, the method returns before the stream close calls, and the success notification in `Run` is skipped. I considered passing a cancellation token into `DownloadFile`, but that changes its signature and call sites for what is a one-way stop signal. The flag fits how the class already keeps its state in fields. The outer catch will also raise the event with a failed status and `exx.Message`, matching how `CancelRunningTask` raises its failure.

There are limits. Cancellation is only as quick as the next loop iteration, so a `Read` that is blocked still has to return first. The early return skips `streamWriter.Close()` and `streamReader.Close()`. Whether those streams and the output file are still released depends on how they are opened, probably through `using` blocks or the surrounding code, and I need to check that. A partly written file may also remain at `DestinationPath`. The existing success call passes `false` as the sender, which is unclear, and I'm leaving it alone.

Tests should check the following. Cancelling partway through produces exactly one failure notification and no success notification. Starting again after a cancel downloads fully, because `Start` resets the flag. An exception that reaches the outer catch in `Run` produces a failure notification that carries the exception message.